When a saved label file is loaded back, text field values that happen to contain fragments such as "txt", "_MHD" or "_L" come back mangled. For example, an INFORMATION of "txt_MHD_L box" does not survive. Saved labels should reload with exactly the values the user typed.

The loader reads the file line by line. It applies the layout-suffix replacements to the whole line before splitting it on ';'. Those replacements strip "txt", "_L_MHD", "_L_NEST", "_MHD", "_L", "_P_MHD", "_P" and "_NEST". They are meant to map layout-specific key names onto the shared field names, but they also hit the value. A value like "txt_MHD_L box" is reduced to " box". The fix is to split first and apply the replacements only to the key in keyValuesPair[0]. I keep the existing order, because "_L_MHD" has to go before "_MHD" and "_L". The second group of replacements (the "_P…" and "_NEST" ones) should also act only on the key, not the line. The comment changes to say "key" rather than "line".

Escaping values on save would also work. But existing files would still break on load, and the bug is really in where the key normalisation happens. For the test, I extend the existing save/reload round-trip. It sets INFORMATION to "txt_MHD_L box", which contains several of the stripped fragments, and asserts that the reloaded LabelCurrent.INFORMATION matches it exactly. The existing checks that keys still map correctly (BEZEICHNUNG, BEHAELTERNUMMER, UseProductionDate) stay in place.